TransformValue reads numbers using the machine's current culture. On a system set to German, "1.5" comes out wrong, because there '.' is not the decimal point. CSV values should parse the same way on every machine, with '.' as the decimal point.

At present TransformValue strips every character except digits, '-' and '.', then calls double.TryParse with no culture argument, so the current culture decides the meaning. Under de-DE, '.' is the group separator, so "1.5" most likely parses as 15, not 1.5. The cleanup step itself assumes '.' is the decimal mark, because it keeps '.' and discards ','. I make the parse agree with that by passing CultureInfo.InvariantCulture. Setting the thread culture around the call would also work, but it is clumsier and touches global state. I pass NumberStyles.Float together with AllowThousands, which matches the default style of the plain overload. That way only the culture changes, not which inputs are accepted. An empty or unparsable remainder still returns NaN. The doc comment needs to say invariant culture, and the file needs System.Globalization.

The test should set CurrentCulture to de-DE, assert that "1.5" gives 1.5, and restore the original culture in a finally block so later tests are not affected.